The UI test harness cannot survive a test that closes the main window. Closing it calls Application.Exit, which ends the message loop on the shared UI thread, so every later test hangs. The loop has to keep running across tests, and the cleanup step must not get stuck on an unsaved-results prompt.

Right now the Ui module's STA thread calls Application.Run once. When frmMain is closed it calls Application.Exit, that single loop returns, and the thread function ends. After that nothing pumps messages for the invoker, and the next test's Ui.Run cannot get work onto that thread. I could try to stop frmMain from calling Application.Exit under test, but exiting is the real behaviour and is worth exercising. A better fix is to wrap Application.Run in an endless Do loop, so each exit just lets a fresh loop start on the same thread. The thread is a background thread, so the loop cannot keep the process alive. Whether m_Invoker and m_Watch keep working after Application.Exit still needs a look.

The cleanup after each test disposes every open form. A frmMain with unsaved results probably asks once when it is destroyed, which would block cleanup. So I clear m_Answers, which drops answers a test queued but never used, and queue DialogResult.No before each Dispose. Tests should check that two consecutive tests which both close the main window both finish, and that cleanup finishes when unsaved results are still open.